Instrument reads on the power source hang forever when the device keeps answering with an error. They also misread numbers when the PC runs a culture that uses a comma as the decimal separator. The per-phase max-current query is also sent in the wrong form. Reads should give up after a few retries, and they should parse the instrument's dot-decimal replies the same way under any culture.

In this file the read method sends ReadCommand. If the reply contains "error", it loops with a while: it pulls one entry with syst:error? and queries again, with no limit. An instrument that keeps reporting an error therefore blocks the caller forever. I am capping the retry at three attempts with a counted for loop. That keeps the same drain-and-requery step and stays in line with the other instrument classes that have the same loop. CurrentMax also sends "curr?max" with no space before the parameter. The query form should be "curr? max". Its reply goes through double.TryParse with the current culture, so under something like de-DE a value like 16.5 does not parse as intended. I am passing CultureInfo.InvariantCulture, since the instrument always replies with a dot. Unparseable replies still become 0.

The other instrument classes need the same two fixes: the retry cap and invariant parsing in the voltage range and frequency limit code. A test should switch CurrentCulture to de-DE and confirm that CurrentMax reads 16.5. Another should confirm that persistent error replies make the reads fail within a bounded time rather than hang. For the mode reads that check comes from their parsing of the leftover reply.